Usage-log (BOC) reporting cannot be read or switched from the query library today. We want callers to see, over SNMP on network-attached devices, whether a device supports usage-log reporting, whether logging and OPE logging are on, and whether the reporting client is enabled, and to turn logging on or off. Turning logging off should leave the client switch as it is. USB-connected devices should be refused with an error. Devices that support OWDR should behave the same as ordinary network devices.

The MIB query file already defines one small class per device value. Each class, such as OID_BrInfoSupplyType, derives from a typed base like IntegerMIBQueryObject, passes a scalar OID to the constructor and sets OidType from the predefined enum at the end of the file. Nothing there covers usage-log reporting. The query base class keeps the last evaluation in mResult, but it has no public accessor, so a caller can only get the typed value. It cannot look at the raw BrSnmpResult behind it.

I am adding four integer scalars in the existing style: OID_BOCSupport, OID_BOCEnable, OID_BOCOPEEnable and OID_BrMySoraClientEnable. I am also adding matching entries to the predefined type list, so that callers can tell the results apart by OidType. The sub-identifiers 91 to 94 under 1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5 are our own choice. I have no source that confirms them, and I am saying so in a comment so nobody takes them as documented. I am keeping to the per-class pattern rather than building ad-hoc OID strings in the service. That way the objects go through the same query and set paths as everything else, and the test can reuse the Mib of a class when it restores state. I am also adding GetSnmpResult on the base query object, which returns mResult, or null when the query has not been evaluated. This lets the service layer inspect the raw response, probably to tell an unanswered OID apart from a real zero.

Outside this file, the library interface code changes its static import from Norvirex.Common.DeviceControl.BrOID to BrOIDs in this namespace, with a BrOID alias so existing references still resolve. That needs a check for name clashes. The service that reads and sets the four values is written elsewhere.

The test should pin down the following. A fresh network device reports support as 1 and the other three switches as 0. Switching on sets both log values and the client switch to 1. Switching off clears the two log values and leaves the client at 1. The OWDR device behaves the same. USB devices throw on both get and set. The test must put the client switch back to 0 afterwards, because switching off never resets it.